When the update location cannot deliver the files, the launcher misbehaves. If there is no local database and BD1.mdb cannot be fetched, it fails on the missing stream instead of giving up cleanly. If a newer data version is announced but the data cannot be brought in, that version is still recorded in parametros, so the next start never retries. The failure should be tolerated and should leave no Calsolar2.mdb behind. A version should only be stored once its data is actually in place, and only in the data version field, leaving the program version alone.

Today every caller of descargaArchivoURL calls fs.Close() on whatever comes back: the no-database branch, the later fallback in comprobarDatos, and the executable download. Since I am about to guard against a null stream, descargaArchivoURL probably returns null when the source cannot be read, though that still needs a look. With no Calsolar2.mdb and an unreachable Url, the no-database branch would then throw a NullReferenceException before reaching Application.Exit. The fix is a null check at each of those three call sites. I won't rework descargaArchivoURL itself, because every caller only wants to close the stream.

The version bookkeeping is the larger problem. In comprobarDatos, when the served data version is newer, actualizardatos runs and then gestorBD.actualizarVersion(versionServidor) is written unconditionally. actualizardatos swallows every exception in an empty catch and returns true, so a failed fetch looks like success and the new version is stored anyway. I'll make the catch return false and have comprobarDatos return early when it does. Then the stored version stays put and the next start tries again.

actualizardatos also records this.versionDatos, and I'm not sure that field is assigned before the call on this path. I'll set it from versionServidor right after reading the server version. Both places should use actualizarVersionDatos rather than actualizarVersion, so only VersionDatos moves while VersionActual and VersionAplicacion keep what they had. A data-only update should never look like a program update. I'll keep the compaction and the rest of the success path as they are.

For tests, I need a way to make downloads fail while Version.xml still comes through, so the announcement is seen but the data can't be fetched. A helper that writes rfa.bin with Url aimed at a folder that doesn't exist, and UrlVersion at the served Version.xml, covers that. comprobarActualizaciones with no database and nothing served should still answer 1 and leave no Calsolar2.mdb. That call runs in its own AppDomain because of Application.Exit. The failure path may raise message boxes, so it should run inside CerrandoMensajes, and any error it returns should be rethrown so the test fails.

A second test starts from installed 2.2.3 and runs threadDescargaActualizacion, then comprobarDatos. Both must finish without error before gestor.cerrar(). The test then reads VersionActual, VersionAplicacion and VersionDatos joined by slashes. With nothing served, the expected value is "2/2/3"; with the data served, it is "2/2/4". That pins down both rules: a version is stored only once its data is in place, and only the data field moves.